The graphics and display option code in GameOptions is hard to follow because its locals have generic names like num and num2. In ApplyResolution it is especially easy to mix up which variable holds the height and which the width, and the landscape swap for portrait sizes makes that worse. The wanted outcome is code whose local names say what the values are, with behaviour unchanged, so later edits to the vsync, resolution or fullscreen handling don't bring in swapped-argument mistakes.

In the quality-apply method, the value looked up from vSyncSettingMapping goes into a local called num, which is compared with QualitySettings.vSyncCount and assigned to it. In ApplyResolution, num holds screenResolutionHeight and num2 holds screenResolutionWidth. If the height is greater than the width, the mode is forced to Windowed and the two are swapped, so a stored 1080x1920 becomes 1920x1080 windowed. The result is then compared with Screen.width, Screen.height and Screen.fullScreenMode, and Screen.SetResolution(num2, num, mode) runs only if something differs. Because SetResolution takes width first, num2 comes before num, and that call is where a reader is most likely to get the order wrong.

I'll rename these locals to vSyncCount, height and width and change nothing else. The other option would be to remove the locals and read the fields directly, but the swap has to reassign both values, so ApplyResolution needs locals anyway. In the vsync code, a named local also keeps the compare-then-assign guard easy to read. The swap still does height = screenResolutionWidth and width = screenResolutionHeight, the condition stays a strict height > width, and square sizes still go through unchanged with their configured mode. The same kind of cleanup is being done in other files, such as flag becoming selected and array becoming imageBytes, so this fits with that.

This is a pure rename, so the useful test is a regression check. A portrait size should produce a windowed call with width and height swapped. A landscape size should pass through as configured. When the screen already matches, SetResolution should not be called. Vsync should be written only when the value differs.